The local variables that place and size the large transmission box (TxBx_Trans) in the overlay-layout code have misleading names. They are called leftVerticalCrop, verticalCrop, horizontalWidth and horizontalHeight, which suggests crop margins or some horizontal ROI. In fact they are the mirrored X and Y of the measurement area and that area's width and height. Anyone tuning or debugging the overlay gets misled about what these values mean. Please rename them to describe what they actually hold. The box's on-screen position and size must not change at all.

The method derives four locals from device.MeasurementAreaSizeData. The first is the camera width minus element 0. The second is the camera height minus element 1. The third and fourth are elements 2 and 3 taken directly. The first two feed the margin of TxBx_Trans, along with _expandedImageWidth/_expandedImageHeight, the expanded-image mods and the scale factors. The last two become the box's Width and Height after division by the scale factors.

The names do not match these roles. leftVerticalCrop and verticalCrop are not crops. They are the measurement area's location reflected from the far edge, which the comment above them already explains. horizontalWidth and horizontalHeight are just the area's width and height. "Horizontal" seems to echo the ROI boxes nearby and has no meaning for a single rectangle. The naming also mixes left/vertical and horizontal, so a reader looks for an orientation distinction that does not exist.

I will rename them mirroredAreaX, mirroredAreaY, areaWidth and areaHeight. "Mirrored" fits because the comment notes that a camera coordinate of 0 ends up at the right or bottom of the display, and the margin formula subtracts this value from the expanded size again. "Area" ties the width and height to the measurement-area data they come from, in the same words as the existing comment about the large box using the measurement-area size rather than TransmissionRoiSize.

One alternative is to drop the locals and index MeasurementAreaSizeData inline, as the ROI and small transmission boxes do with RoiLocations and TransmissionRoiLocations. That would make the margin expression for TxBx_Trans even longer and hide the mirroring step the comment describes. Keeping named locals is clearer. I will also leave the arithmetic untouched, including the int casts and the double mirroring. Simplifying the math is a separate change, and folding it into a rename would risk moving the box.

These are method-local variables, so the rename only touches their uses in this method: the TxBx_Trans margin, the Width assignment and the Height assignment. Nothing outside the method can refer to them. I should still search the method for any other uses I might miss, and check the comments stay consistent. The comment on the transmission box's top-left and size still holds as written.

No behaviour changes, so a test should confirm that for a fixed device, with known CameraWidth, CameraHeight, MeasurementAreaSizeData, scale factors and expanded-image mods, TxBx_Trans ends up with the same Margin, Width and Height as before. A case with measurement-area location zero would also pin down that the box still lands at the left and top edge.